The CIAP management screen still builds its block G data object from the old G110 class for the G125 and G126 operations: saving, refreshing, selecting and deleting. The project is moving to a single class that covers the whole CIAP block, G110, G125, G126 and G130, instead of one named after a single register. Until every call site is updated, the form cannot build against the new class, and CIAP movements cannot be maintained. Every G125 and G126 action should keep working as it does now, with the same period, inbox and register handling.

Each G125 and G126 handler in this part of the form starts the same way. It creates a data object with `New G110(...)` and passes four things: the MYGASGER and CENTRALIZADOR connection strings from MySettings, ConnectionStringSPED and CaixaEntrada. Then it sets MES to the competence month padded to two digits with Format(..., "00"), sets ANO to the year, and usually sets CaixaEntrada again. The G126 path also sets REG to "G126" after it works out the previous and current period end dates. Nothing in the form depends on the class being called G110 except the type name in these constructor calls.

The need is a rename or consolidation. The data class serves every register in block G, so naming it after G110 is misleading, and the class behind these screens is now CIAP. Every construction site has to point at the new type. That covers the G125 and G126 handlers here, the G125 asset lookup and the G130 handlers in the other parts of this partial class, and the deletion and save paths in frmTORROREXGestaoBens.

I considered leaving G110 as a thin subclass of CIAP, or adding a per-file Imports alias, so these forms would not need touching. Both would keep the old name alive and hide which class is really in use. A direct swap of the type in each `New` expression is small and mechanical, and it leaves the project with one name for one concept. I am keeping the local variable names, oG110, objG110 and tabG110, on purpose. Renaming them would make the edit larger with no change in behaviour, and they only live inside each handler.

What I have to check is that CIAP really offers the same contract. The constructor must take the same four arguments in the same order. The properties these handlers set, MES, ANO, CaixaEntrada and REG, must exist with compatible types. MES is given a string, and ANO is given an integer year. The methods called further down in each handler need a look on CIAP too, because the hunks only show the object being built and its properties being set. If any member was renamed during the consolidation, the compiler will point to it, and that site needs the matching adjustment rather than a silent workaround.

Other files have to change along with this one. In frmTORROREXGestaoBens, the save path builds a G110 for the previous-month recalculation and the delete button builds two of them. Those need the same type swap. The same form's button, combo, grid and text-box handlers also lack Handles clauses. They are declared but never wired, so they would not fire, and adding Handles for btnSalvar, btnExcluir, btnNovo, ddlTipo, DataGridView1.CellClick and txtContaContabil.TextChanged brings them back. Once the work is done, a project-wide search for `New G110(` should return nothing.

For testing, the first check is simply that the solution builds with no reference to G110 left. After that, I want a run through each G125 and G126 action for a chosen competence: save, refresh, select a row and delete with the confirmation prompt. Each should load and persist the same rows as before, with MES still two digits and ANO the numeric year. The G126 previous-period dates should still come out correctly in January, when the period crosses into the previous year. On the asset form, I should confirm that the save, delete and new buttons, the type combo, the grid click and the account lookup now respond.